The Kolex modules of the auto-updater fail when run under Mono off Windows. The Kolex objects there are plain managed instances, not COM objects, so the cleanup in the finally blocks and after each shipment breaks. The modules should run the same on both platforms.

In this module I create `kolex` and, inside the loop, a `kolexPrzesylka` for each shipment. I pass both to `Marshal.ReleaseComObject` unconditionally. I release `kolexPrzesylka` on the early-return failure path and again when the status update succeeds or is skipped because there are no files, and I release `kolex` in the finally block. Elsewhere the KLI modules are getting a Mono path that constructs `KOLEx2_KLI` directly when the platform is not Win32NT. Objects made that way are not runtime callable wrappers. `ReleaseComObject` throws an ArgumentException for a non-COM object, so cleanup would fail, and from a finally block that exception would hide the real result.

I'll guard each release with `Marshal.IsComObject`. That keeps the Windows behaviour exactly as it is. The alternative is branching on `Environment.OSVersion.Platform` again at every release. That repeats the creation-time check and could drift out of sync with how the object was actually built. The same guard goes into every other Kolex module's finally block. How `kolex` and `kolexPrzesylka` are created in this module still needs a look for the same platform split. A test should run the shipment loop with a managed, non-COM instance on both the success path and the early `return false` path, and show that no exception comes from cleanup.